Looking up the current context can break while other threads add or remove contexts. A read can fail or return a wrong result because of a concurrent change. The lookup needs to hold up under concurrent use, because every caller depends on it.

Right now the current-context getter checks `_contexts != null`, then calls `ContainsKey(ContextId)`, then indexes into the dictionary. None of this takes a lock. According to the comment I'm adding, Add and RemoveCurrent lock on `_contexts` when they change it, though I still need to confirm that in those methods. So a reader can run while a writer is partway through modifying the dictionary. With a plain `Dictionary`, that can throw, or the key can disappear between the `ContainsKey` and the indexer, which makes the indexer throw `KeyNotFoundException`.

My fix is to read under the same lock the writers use, and to collapse the two steps into a single `TryGetValue`. That leaves no gap between checking and reading. I'm choosing this over a `ConcurrentDictionary` because it keeps the existing locking scheme intact. I'm also initializing `_contexts` at its declaration, so it is never null and always gives a stable object to lock on. The null check can stay in place and does no harm. A test should have threads adding and removing contexts while other threads read, and assert that no reader throws and that a missing id returns null.